Several UI tests wait after a message box appears by only checking that the expected number of messages has been seen. The box may still be open when the test goes on, so the next step can race it and the test becomes flaky. The waits should also make sure the message box has closed, and the same wait should be used the same way across the test jobs.

Right now the import-layer test waits on Shell.Seen.Count == 1, d.OwnedForms.Length == 0 and Application.OpenForms.Count == 2. That last condition is a brittle guess at which forms are open. The rename test, and a layer-grid test elsewhere, wait only on Shell.Seen.Count == 1. Seen probably records the message when it is shown, not when it is dismissed, so the box can still be on screen when Enter or Click runs on the dialog or the assertion reads state. I want one shared helper, MessagesClosed(count), next to the other static test helpers. It waits until Seen equals count and no open form has the type name RadMessageBoxForm.

Checking by type name keeps the wait independent of how many other forms happen to be open, which the old form-count check relied on. It also covers a box owned by something other than the dialog. I match on the name instead of the type, probably because the form type is not easy to reference. After this change the file no longer uses System.Reflection, so I can drop that using. The tests themselves still pin the behavior: the action after the wait must only run once the box has closed.